Saving new detail rows fails. The detail tables QCF302, QCF303 and QCF305 are keyed on SeqNo, and QCF304 on PersonID and PID. Their save routine passes no keys, and every column is inserted, including an empty key. A new row whose key the database should number cannot be saved. The detail screens need to save rows by their real key.

Today, for an added row, SaveTable builds the INSERT from every name in lstColumns and binds dr(c) for each one. A key column the row leaves empty is therefore sent as an explicit null instead of being left for the database to fill. DetailDAL also calls SaveTable with an empty key array, so the detail tables have no key to save by at all. I'm giving DetailDAL a ParamArray of keys that each subclass passes to SaveTable. In SaveTable I'll filter lstColumns down to lstInsert, dropping a column only when it is both in Keys and null in that row. A key the caller did fill in, such as PersonID on QCF304, still gets inserted. Non-key nulls are still inserted as before.

The column list and the parameter list must both come from lstInsert so the @p numbering stays aligned. I use And rather than AndAlso. It evaluates both sides, which is harmless here. The Modified branch still loops over lstColumns. Whether the WHERE clause uses Keys properly probably needs a look. A test should insert a row with a null SeqNo and confirm the statement leaves out that column. A second test should insert a QCF304 row with its keys supplied and confirm they are kept.